The dealer order test calls UpdateDealerShippingandTrackingNo and ignores what it returns. It only checks the tracking grid afterward. A broken response, for example a wrong order tracking number or a missing tracked flag, would go unnoticed. The test should check that the returned order carries the new tracking number and is marked as tracked.

Right now the test sends the website, the order and the tracked products to UpdateDealerShippingandTrackingNo and throws away the response. It then reads GetAllDealerTrackingByOrderId and checks the single product's ShippingTrackingNumber.TrackingNo. That only proves persistence. It says nothing about the payload the update returns to callers, which is probably what the admin UI uses to refresh the order. I want to read the response as a Website. It comes back wrapped under the method name, so I'll use the existing DealerCustomerJobTests.ReadWrapped helper with "UpdateDealerShippingandTrackingNo" rather than ServiceHostFixture.Read, which the grid call uses. I should still confirm that helper is accessible from this class.

The assertions should pin down two things. First, Order.TrackingNo equals "1Z-" plus the suffix. Second, Order.OrderProductTrackingCount is true. The grid check stays as it is, so both the response and the stored data are covered. Only this test changes.